Jobs that write their output rows into GENRPT and then ask the shell window to show a report (.rpt) over them have nothing on the shell to call. The shell window should accept a report-preview request and at least remember which report was asked for, until the real preview with the report library is wired up.

The shell window class ShellOkno currently exposes only thin Clipper-style wrappers such as Commit and Rollback, which forward to Global.Functions.oSpojenie1. There is no entry point for showing a report, so code that prepares rows in GENRPT and then calls a preview method on the shell probably fails at runtime or does not compile. I am adding PrezeranieZostavy with the same params __Usual[] shape and the ClipperCallingConvention attribute naming the single parameter cRpt. That keeps it callable the way the neighbouring methods are called.

I am deliberately not hooking up a report engine yet. The method stores the report name in a public cZostava field and returns NIL. An empty argument list is an edge case, and it leaves cZostava as "". The cast assumes callers pass a string. A test should call PrezeranieZostavy with a name and check cZostava, then call it with no arguments and check the field is empty again.